Reading an organization's network allow list fails while the organization is in read-only mode: the GET returns an OrganizationInReadOnlyMode error instead of the list. Read-only mode should block only changes, so admins can still see which addresses are allowed.

The GET handler for the network allow list in the cloud API controller checks mOrganizationIsInReadonlyMode.IsInReadonlyMode after authorization and returns an ErrorResponse "OrganizationInReadOnlyMode". The check runs before StoreNetworkAllowListService reads the content. Its message even says the organization does not accept changes, yet it refuses a plain read. That is the whole bug. I drop the check from the read path only, and the handler goes straight to ReadContent and returns the NetworkAllowListResponse. The write endpoints keep their own read-only checks, probably, which is where refusal belongs. I'd rather not add a softer variant, such as returning the list with a warning. A read has nothing to protect.

The test in the WebAdmin tests should create an organization and store an allow list of "10.0.0.1" through POST while writable. It then enables readOnlyMode through PATCH and does a GET. It must assert that the response carries an allowList property equal to "10.0.0.1", and include LastText in the failure message to help diagnose an error body.